In the meter API settings form, saving while no QR entry is listed (sync turned off or the host stopped) wipes the stored preferred QR IP. The saved IP should survive such a save, so the user's chosen address isn't lost just because the list was empty.

Right now GetSelectedQrIp returns the chosen combo entry's IpAddress when there is one. Otherwise it returns string.Empty. The save handler passes that value straight into MeterApiSettings.Save, and an empty string is stored as "no preferred IP". The combo is probably empty whenever sync is disabled or the host isn't running, so the user only has to toggle the checkbox or change the port and save, and a preference set earlier is silently erased.

The smallest fix is at the fallback. When no usable choice is listed, I return MeterApiSettings.QrIpAddress, the currently saved value, instead of empty. Save then writes the same IP back, and the checkbox and port still save as before. I'm doing this here rather than special-casing inside Save, because Save shouldn't have to guess whether an empty value was meant. The comment in the save handler needs updating to match.

One edge case remains: a listed choice with a blank IP also falls back to the saved value. As far as I can tell, clearing the preference on purpose is now impossible from this form, whatever entries the combo offers. That needs a look.

A test should save with the combo empty and confirm the stored IP is unchanged. It should also save with a listed choice and confirm that IP replaces the old one.